When a player has opted in to Google Play login, starting the game never actually signs them in. The attempt branch during service initialization is empty. Opted-in players should be signed in automatically at game start, so achievements register without any manual step.

Right now the initialization in the Social code sets Enabled and checks GlobalState.User.attemptGooglePlayLogin, but the branch does nothing. Nothing in the game authenticates. The test works around this: it calls StartGame, clears SocialPlatform.Achievements, and then calls Authenticate(null) on the GooglePlayGameServices itself. Its comment says as much. The fix is to call Authenticate(null) inside that branch. Authentication is then tied to the user's opt-in flag, and players who haven't opted in are left alone rather than being authenticated on every start.

The test has to change with it. Authentication now happens during StartGame, which probably registers each achievement at 0 as part of signing in. So the test clears SocialPlatform.Achievements before StartGame, not after; otherwise clearing would wipe those registrations. The manual Authenticate call goes away, replaced by an assertion that the service is already Authenticated. The test still checks that the first configured achievement sits at 0.0 before the level win raises it. It relies on SignInSucceeds being true and on the attempt flag being on, which probably needs a look in the setup.